The V71 data conversion no longer builds because its call into the authentication-setting converter passes arguments by parameter name, and those names no longer match. It should compile again and keep converting authentication settings as before, following the source device's IP-filter capability.

Right now the V71 converter calls CAuthConvert.ConvertItemFromV71 with named arguments, sourceAuth and isIPFilterHandleSupported. The method's parameter list is probably being reworked alongside this, so those names no longer resolve and the call site breaks even though the values passed are still correct. I could rename the labels to whatever the method now uses, but that keeps this file tied to internal naming in another class. Passing the two values by position removes that coupling, and the order is hard to get wrong: the first is the auth setting object and the second is a boolean, so a swap would not compile.

The values stay the same: source.Authentication.AuthSetting and the source device's SupportFunction.IsAllowIPFilterSetting. Other callers of ConvertItemFromV71 that use named arguments probably need the same change. A test should convert a V71 source with IsAllowIPFilterSetting true and with it false, and check the resulting AuthSetting in each case.